Across the project, calls that clone prefabs still cast their results, either with "as GameObject" / "as Actor" or with a direct "(GameObject)" cast. Numeric arguments also carry redundant "(float)" casts. This is noise that hides intent, and a silent "as" can give null where a typed result would already fit. The casts should go, with behaviour left the same.

In Player, when a selected spell is set up, the code clones spell.GetCurrentSpellGO() and wraps the result in "as GameObject" before calling GetComponent<Actor>(). It then builds a ManualSpell and casts ManaCost and Cooldown to float. Unity's generic Instantiate<T> returns the same type it is given. So if GetCurrentSpellGO() returns a GameObject, the "as" adds nothing. It could also mask a mismatch as a null, which would surface as a NullReferenceException on the GetComponent<Actor>() call. The float casts are only redundant if ManaCost and Cooldown are already float, or convert to float implicitly. I need to confirm both before I drop the casts.

I'll apply the same cleanup everywhere else Instantiate is cast: Agent, Shador, LootController, WaveConfig, MovementController, ManualSpell, BulletConfig, MobileSpawn, TreeCreator, BulletChain and the spell cache. I'll keep the (int)clan cast, since that is an enum conversion. At each site the inferred type has to convert implicitly to the field or variable type, for example Instantiate(EyesWeapon) assigned to m_EyesWeapon, and IMagicItem pushed via SpellToSpawn. There is no runtime change, so the check is that the project compiles and that spells, loot and spawns still instantiate in play mode.